The muscle-layer stepping method and the UI-scale calculation in Camera_Script are hard to read. Local variables called TRUE and FALSE hold ordinary booleans, and one of them is quietly reused as a "found in the user-hidden list" flag. Names like theNameString, theID and testi say little. There are pointless temporaries and redundant "* 1.0f" multiplications. Anyone maintaining the layer logic has to decode these before they can reason about it. I want these two methods to read plainly, matching the naming cleanup going on elsewhere in the class, with exactly the same runtime behaviour.

In musclesLayerMore the method declares a local TRUE set to true and compares singleLayerLess against it. Further down, in the multi-layer branch, it declares a local FALSE set to false. Inside the loop over hiddenByUserVisibleModelsArray it flips FALSE to true when the current visible model's name is in the user-hidden list, and afterwards it tests FALSE == false to decide whether to show the model. The existing comment even has to explain that FALSE is being used as a flag. CalculateUiScale starts with a similar TRUE local for the isTouchDevice check. None of this is wrong at runtime, but a variable called FALSE that can hold true is a trap for the next reader, and it is the main thing I want gone.

My approach is a rename-and-simplify pass only, with no changes to control flow. FALSE becomes hiddenByUser, and its loop index testi becomes j. The explanatory half of the comment can then go, because the name now carries that meaning. The TRUE locals disappear and the comparisons use the literal true directly. I could go further and write just if (singleLayerLess), but I keep the explicit comparison so that each condition still reads the same shape as before and the edit stays obviously equivalent. theNameString and theID become modelName and modelId. These names are used in the Substring(5, …) parse and in the "Mus_MH" + ID match against musclesModelsHiddenArray, and both places keep the same expressions with the new names.

The two button-alpha temporaries, alphaButton and alphaButton2, exist only to be assigned once to buttonColor.a and buttonColor2.a. I put the 0.9f straight into those assignments. In CalculateUiScale the "* 1.0f" on Screen.height, Screen.width and dispalyResolution.height, and the "Screen.dpi*1.0f" divisor, look like attempts to force float arithmetic. screenSmallerSide already accepts a float expression, so it is probably declared float, and the int-to-float assignment happens implicitly. Screen.dpi is already a float, so the division stays floating point without the multiplication. The computed values should be bit-for-bit the same. I leave the misspelled dispalyResolution alone because it is a field, and renaming it reaches beyond these methods.

The edge cases I care about are the ones where a rename could silently change meaning. hiddenByUser must still be declared inside the matching if, so it resets for each model. The "Mus_MH" comparisons must still use the parsed ID of the current model. The inner loops over musclesModelsHiddenArray still reuse i. I am not touching that in this pass, because it is a separate question about loop behaviour and deserves its own look rather than being folded into a naming cleanup.

Nothing outside these two methods depends on the renamed locals. The other partial files of Camera_Script are getting the same kind of treatment in parallel. Those include the closure fields and action constructor parameters, the scene-label and scene-index names in load_SystemsRows, and the showScene generator classes. So I only need to make sure no identifier I introduce collides with a field in another part of the partial class.

For verification, the behaviour to pin down is unchanged output. In single-layer mode, stepping up should show exactly the models of currentMusclesLayer + 1 and enable only their paired hidden colliders. Stepping up after stepping down should still skip the repeated layer. In multi-layer mode, models in hiddenByUserVisibleModelsArray should stay hidden as layers are added. At the max layer, the button should deactivate with alpha 0.9. CalculateUiScale should produce the same screenSmallerSide and deviceSmallerSide for touch devices with known dpi and for non-touch displays.